Across the Roadway create/edit applets, the InitView overloads that swap in a component are cluttered. They use redundant casts to IComponent, throwaway result locals and confusing names. I want this code tidied up with no change in behaviour, so these near-identical applets stay easy to read and keep consistent.

In this roadway type applet, the InitView overload fetches the current IRoadwayType by bo_RoadwayType and removes it. It then adds the supplied rwType under the same id, stores the result of InitView() in a local and returns it. SetDefaultValues also casts the new roadwayType to IComponent before adding it. The distance marker, marking type and element type applets already call CompList.Remove and Add with the typed interface and no cast. That suggests the cast is redundant, probably because these interfaces derive from IComponent. Without it, the code matches the rest.

I'll drop the casts, return InitView() directly, and leave the remove-before-add order alone, since its comment explains why one entry per id matters. The same cleanup goes into the ROWP, distance marker, marking type and element type applets. Nothing should change at runtime. A test should confirm that after InitView with a replacement, GetByID(bo_RoadwayType) returns the new instance, and that the result from InitView() passes through unchanged.